The chart's live tick handling keeps its own private copies of the extra-interval subscriptions, the klines for those intervals, their lock and the chart token source. The rest of the chart view model already keeps this same state under _additionalSubscribers, _subscribedKlines and _subscribedKlinesLock. Ticks are applied to the private copies, so klines that other parts of the chart subscribe to at additional intervals (for alerts, for example) probably never change while the chart is open. Ticks should update the same subscribed kline collections the rest of the chart reads, under the same lock, with one source of truth for this state.

Right now the tick loop only handles a tick when its price is above zero. It looks up the symbol in alertIntervalsBySymbol, takes alertPagesLock, and for each interval reads the page list from alertPagesBySymbol. For any non-empty list it calls the static OwnerVM_OnTickFired. That helper floors the tick time to the interval. If the tick falls in a later interval it appends a new kline. If it falls in an earlier one it ignores the tick. Otherwise it updates the close, high and low of the last kline. The catch is that these dictionaries, the lock and a plain chartTokenSource field duplicate the state behind _additionalSubscribers, _subscribedKlines, _subscribedKlinesLock and n40GdrySYq. The subscription code probably fills only the latter, so ticks end up in collections nothing else reads.

I'd rather not keep the duplicates and copy data between the two sets. I'll delete them and point the tick path at the shared dictionaries, using UpdateKlinesFromTick in place of the local helper. I still need to confirm that UpdateKlinesFromTick keeps the same append, ignore and extend rules, including ignoring ticks older than the last kline. chartTokenSource becomes a read-only accessor over n40GdrySYq, so every place that assigns it needs a look. The tick code uses EnterScope, so the backing lock field and _subscribedKlinesLock change from object to Lock. Any code that uses the lock through the lock statement or Monitor should still be checked.

Edge cases stay the same: ticks with a non-positive price are skipped, and empty kline lists are not touched. A test should subscribe an additional interval, push a tick inside the current kline and check that the close, high and low in the subscribed list change. It should also push a tick in the next interval and check that a new kline is appended, and check that an older tick changes nothing.